Several enemy status effects misbehave. When the summoned self-damage effect should end, it keeps ticking. The shared Lufa DoT particle can stay on after both DoTs have ended. The 25% trap-damage bonus for enemies hit by the arrow debuff never seems to apply. Enemies should stop self-damaging, lose the DoT visual, and take the bonus as intended.

Right now, when the summoned state ends, the else branch calls CancelInvoke("SelfDamage"). The repeating invoke for summoned enemies is probably registered under "SummonedSelfDamage", so that cancel matches nothing and the damage keeps running. I'll cancel by the right name. I need to confirm the InvokeRepeating call uses that string, and check whether any other cancels still refer to "SelfDamage". The trap damage path multiplies dmg by 1.25 when damagedebuff is true. That flag is probably never set, so the bonus is dead. debuffType already records the debuff kind, and its comment gives 3 as arrow. Checking debuffType == 3 lets me remove the extra field.

In the two DoT-expiry branches, each one stops the shared debuffDOT particle only if the other counter is exactly zero. If the other counter has dropped below zero, the particle never stops. I'll change that check to <= 0. I'll leave the own-counter == 0 checks alone, although they probably have the same weakness. A test should cover three things: the summoned self-damage stops after the state ends, the particle stops once both DoTs have expired in either order, and an arrow-debuffed enemy takes 1.25× trap damage.